The touch and right-click handlers in the native channel list renderer each end their ScrollToPosition2 call with a doubled semicolon, which leaves a stray empty statement. It does no harm at runtime, but it is noise that catches the eye and may set off analyzer warnings. The redundant terminators should go, and behaviour must stay exactly as it is.

In both the left-button-up path and the right-button path, after MarkFocusedIndexValue(index), the call ScrollToPosition2(index, true, UIC.Helpers.EEnsureVisibleMode.Top) ends in "; ;". The second semicolon is an empty statement. It is harmless, but it reads like a leftover or a typo, and tools may flag it as a possible mistaken empty statement. The fix is to drop the extra semicolon in both places. The comment above the left-button path says the selection must be set before _Model.Click reads SelectedItem, so the order of these calls matters. I will change only the terminator and not touch the order, the arguments or the comments.

A related cleanup elsewhere removes a duplicated self-assignment, "dw = dw = ...". I keep this file to the two semicolons. No test is really needed because behaviour cannot change. A build that compiles cleanly, with no new warnings, is enough confirmation.